The search server crashes with out-of-range exceptions on some inputs. Walking a neuron's list of double handles fails when the list has no -1 terminator before its end. A substring rule written as start-count fails when the field content is shorter than the rule asks for. Extracting the sentence around a match fails when no sentence-ending character follows the match. Each of these should degrade gracefully instead: use what is actually there, clip to the available text, or treat the end of the text as the end of the sentence.

Three kinds of code trust data they shouldn't. The loops over neuron.Doubles and master.Doubles stop only when they hit an entry that is not greater than -1. If the array is filled all the way, the index runs past the end and throws. The substring rule parses start and anzahl from ruleValue and passes them straight to Substring on merkmal.Inhalt. In the two sentence extractions, IndexOfAny(sentenceEnders, pos) can return -1. That makes the Substring length sentenceEnd - pos + 1 come out as -pos, which throws whenever pos is greater than zero.

For the doubles loops I add a length check in front of the sentinel test, so both a terminated and a full array work and the -1 convention stays as it is. For the substring rule I clamp start to the content length, then cut anzahl down so start plus anzahl fits. When start is clamped to the full length, anzahl becomes zero and the result is an empty string, which seems the least surprising outcome. A negative start or anzahl coming from the rule text is not handled here and still throws. For a missing sentence end I use content.Length - 1, so the extracted "sentence" runs to the end of the text. The IndexOf(all) on the shortened text still works as before.

Tests should cover several cases. A Doubles array with no -1 entry should give every handle for both the text join and the handle list. A rule like "5-10" on a three-character field should give an empty result, not throw. A rule whose range goes past the end should give the remaining tail. A match in the last sentence with no trailing period should return the text from the match to the end.